If Setup is stopped after its promotion journal reaches the Completed phase, but before the installed release is written to the update state, recovery still finishes the install. The update state, however, never records which release is installed. Recovery of a completed Setup transaction should end with the installed release recorded, the same as an uninterrupted completion, so later update checks see the correct installed version.

Today CompleteAsync marks the journal Completed, writes it, and then calls RecordInstalledReleaseAsync with the installedRelease argument. After that come the finalizer commit, shortcut, registration and cleanup. The two recovery paths for a Completed journal redo the finalizer commit, check the install root, recreate the shortcut and register. Neither of them records the installed release, and the journal holds no copy of it to replay. So if the write to the updates state fails, for example with an IOException while writing state.json, the journal stays Completed. Recovery then finishes everything except the one step that tells the updater what is installed.

My fix is to persist the release in the journal itself. I'll add an optional InstalledRelease field to SetupProductPromotionJournal, defaulting to null so older journals still load. CompleteAsync sets it in the same `with` that moves the phase to Completed. Both recovery branches then call RecordInstalledReleaseAsync with journal.InstalledRelease after the commit and the install-root check. I'd rather keep the release in the journal than add a new phase or re-derive the release from disk, because the caller's value is authoritative and it is already on hand when the journal is written. Recording again is probably idempotent, but I still need to check how RecordInstalledReleaseAsync handles a null release from an older journal.

The test should make state.json a directory so CompleteAsync throws. It then removes the directory, recovers, and asserts that the stored Installed identity matches the release that was passed in.